The form zeroes its two unmanaged parameter blocks, m_param and m_param1, in two places: once in the constructor right after allocating them, and again while loading parameters from the INI file, before the hex strings are read back into them. Both places repeat the same pair of Marshal.Copy calls. This is purely a tidy-up: clearing should live in one place, so the two blocks can never be cleared differently and any later change to how they are cleared is made once. Behaviour must stay exactly as it is.

Right now the constructor allocates m_param and m_param1 with Marshal.AllocHGlobal and fills each with zeros by copying a fresh zero byte array of sizeof(CGAparam) and sizeof(CGAparam1) bytes. The INI loading path does the same after reading the param and param1 strings through GetPrivateProfileStringA. It clears both blocks before checking whether the strings have the expected lengths (paramSize * 2 and sizeof(CGAparam1) * 2) and decoding them with FromHex. That way a malformed or missing INI entry leaves zeroed parameters rather than stale ones. The duplication is harmless today, but it is exactly the sort of copy that drifts if one side changes.

I plan to pull the two copies into a small private unsafe method on the form, placed beside the other helpers, and call it from both sites. The method uses sizeof on unmanaged structs, so it has to be unsafe. It relies on both pointers already being allocated. In the constructor the call comes after both AllocHGlobal lines, so the order holds. I could write a general helper that takes a pointer and a size, but there are only these two blocks and they are always cleared together, so one method that clears both fits how the code is used. Swapping the allocation for a zero-initialised one would only cover the constructor, not the reload path.

Nothing else needs to change. Any test should pin down that behaviour is the same. After construction both blocks read as all zeros. After a load whose INI strings have the wrong length, the blocks are still zeroed, not holding values from before. A load with valid strings still decodes into the same offsets as before.